Animals assigned to factory floors never appear on screen. UpdateAnimal is called for a floor, but it does nothing, so no dogs walk to the facilities, sit, or swim, and an animal that leaves a floor leaves nothing to clean up either. The wanted outcome: every animal on a floor of the factory currently on screen shows up on a free spot of that floor's facilities, pool floors start their animals idling in the water, and an animal that leaves its floor has its view removed. Without this the floors look empty.

Today UpdateAnimal(FloorInfo) is an empty body, so the floor's ProductInfoList of DogItemInfo entries has no visual side at all. I need to remember which view belongs to which animal. I'll key that per floor, then per DogItemInfo, so that repeated calls reuse existing views instead of spawning duplicates, and so I can tell which animals have gone. On each call I first drop the views whose animals are no longer in ProductInfoList and call ClearData on them. I do this before the on-screen check, because an animal can leave a floor whose factory isn't displayed, and its stale view should still be released.

Only the factory that FactoryViewMgr currently shows has FloorViews, so I return early when GetFactoryView is null or its FactoryID differs from the floor's factory. Otherwise I take FloorView[floorInfo.GetFloorIndex()]. For each new animal I ask the facilities in FacilityViewList, in order, for the first CheckCanSetDog that isn't null. When none is free I skip the animal for now; a later call can place it once a point frees up. New views come from the object pool (PrefabType.Dog), get activated, and get SetData with the point, the manager's path, the facility and the floor. Pool floors switch to SwimmingPoolState.Idle, and the facility's PlayAnim(true) starts its animation. Each existing or new view then gets m_Update.

Tests should check several things. Repeated updates don't duplicate views. A removed animal's view is cleared. Floors of other factories get no views. When all points are used, the extra animals are skipped. Pool floors start idle. The DogItemView and FacilityView behaviour this relies on, such as points being marked used and the PlayAnim gating, is probably covered by the animal tests, which still need a look.